When force odds draws several candidate boards for a spin and keeps the best payer, wild multipliers go wrong. Each candidate board is evaluated as the final board, and the wilds mechanic draws fresh multipliers for it. Because the mechanic only remembers the last board it saw, the kept board gets new multipliers when it is resolved for real. The win then differs from the payout that chose it. Each board of a spin should keep the multipliers first drawn for it, and every new spin should start fresh.

Today WildsMultiplier remembers one board. In ApplyMultiplier it compares the model's _finalBoard reference against a single cached _board. If they differ, it calls DrawWilds, which clears and refills the shared _wilds list from the free spin bag or the normal bag. That is fine while a spin resolves exactly one board. With force odds, SymbolCollectionManagerModel's Payout now sets _finalBoard to each candidate board in turn before calling GetSpinResults, because the mechanics read the board from there. After the loop, the kept board is put back as _finalBoard by reference. By then the single cache holds whatever candidate was evaluated last. So the kept board probably gets redrawn when it is resolved for real, with different multipliers, and force odds chose it on a payout it no longer pays.

The fix is to remember multipliers per board for the length of a spin. I key a Dictionary on the SymbolSpriteData[][] reference, which uses reference equality, so each candidate array is its own entry. That fits because the kept board is reused as the same array object and not rebuilt. DrawWilds should build and return a new list instead of clearing a shared one. Otherwise every cached entry would alias the same list and the last draw would overwrite them all. ApplyMultiplier then points _wilds at the cached or newly drawn list. I considered keeping the single-slot cache and clearing it from the generator. But the generator compares a candidate with the kept board and can come back to an earlier board, so one slot can't hold both.

The cache has to be cleared each spin, or it grows and keeps stale multipliers. I hook _drawn.Clear onto the model's OnBeforeFinalBoardGeneration in setup and remove it in an Unload override. Otherwise a torn-down mechanic would keep handling the event. I still need to confirm that this event fires before force odds starts evaluating candidates, and that CustomMechanics really offers an overridable Unload.

Edge cases. The free spin or normal bag is picked when a board is first drawn, and a cache hit reuses that draw. Candidates that are thrown away still take values from the shuffle bags, which is the same as before. _wilds is public and now refers to the cached list itself. I should check that nothing outside changes it in place, or it would change the stored multipliers too. A board with no wilds caches an empty list and logs nothing.

A test should force odds with several draws on boards with wilds. It should check that the final win of the kept board equals the payout Payout computed for it, and that the multipliers logged for that board match those applied. A second spin should draw new multipliers even if its board looks the same. Resolving the same board twice within a spin should give identical multipliers.